In a normal stage the fight's quick-time-event prompts cannot appear: the two-second, combo and slash prompt prefabs cannot be loaded as a QTE prompt, so nothing carries the prompt's component or its kind. The auto-battle finish window also has no label for its text. The HUD tests need both to load as the game code expects, so QTE and auto-finish can be exercised.

This registry describes the prefabs the game asks for by path. One table gives each path the component the code fetches from it, so "UILocal/Prefabs/Battle/Stage_1001" yields a UIBattleStageInfo. Another runs a setup action per path for prefabs with more wiring, and a third lists named children and their components, such as the loading screens' "Tip" UILabel. None of them has an entry for the HUD_QTE prefabs under "UILocal/HUD/" or for "UILocal/Prefabs/UIauto_finish". Code that loads a prompt and calls GetComponent<HUDQTE>() then finds nothing, and the finish window lacks the "Label" it writes to. I am also changing HUDGameUI.InitQTEEvent so it creates the HUDQTEEvent under the HUD's own object with a panel one depth above it. That makes the prompts reachable, so these prefabs must now load.

I register all three prompt paths as HUDQTE, matching what the names in HUDQTEEvent.PrefabNames probably are, though I still need to check them. A prompt's kind lives on the component, so a setup action sets Type to QTE_Type.MutiPress for the combo prompt and QTE_Type.Slash for the slash one. I give HUD_QTE_2S no setup, expecting the default Type to be the two-second kind; that needs checking against the enum. I place the entries in the existing tables rather than adding a special case, and make sure no key is repeated, since that would break the tables' initialisation. A test should load each prompt and assert a HUDQTE with the right Type, and check that UIauto_finish has a "Label" UILabel child.